The traffic-light control allocates a fresh GDI+ brush for every ellipse on each paint, and it never releases those brushes or the pen it uses for the outline. Long-running hosts that repaint often keep piling up unmanaged GDI handles. The OnPaint handler should stop leaking: nothing it creates should outlive the paint call. The lit and unlit lamps must look exactly as they do now for every join status.

The paint handler picks a lamp from _joinstatus. A value of 1 fills the top ellipse red. A value of 2 fills the middle one, offset by height, yellow. A value of 3 fills the bottom one, offset by height*2, green. Any other value fills all three with WhiteSmoke. Each of these calls builds a new SolidBrush from a Color and never disposes it. There is also a pen, created earlier in the handler, that is never released. So every repaint leaks GDI objects, up to three brushes in the default branch.

These are plain solid system colours, so I can use the cached Brushes.Red, Brushes.Yellow, Brushes.Green and Brushes.WhiteSmoke. That avoids wrapping each call in a using block, and those shared brushes must not be disposed. The pen is ours, so I dispose it at the end of the handler, after all drawing is done. A using block would be more robust if a draw call throws. Disposing at the end is simpler, though, and matches how PowerSignal and the wireless signal arcs are being tidied in the same pass. I should still check whether the pen is used again after the if/else chain, or stored in a field, before I dispose it there. Output stays pixel-identical, so a test only needs to show that each status still paints the right lamp colour.